When log entries are written in a batch, an entry with no channel, interface, input, output or device settings, no learn or run curve, or no class name gets saved with the values from the entry written before it. Its columns should be NULL instead. Stored rows then claim settings and curves they never had, which corrupts the history people rely on. Separately, queued comment commands are sometimes added while the writer thread is draining the queue. Comments should be queued reliably, with none lost or mishandled, even when they arrive during a write.

Right now SetInsertCommand reuses one prepared _cmdinsert for every row. For each optional field, ChannelSettings, InterfaceSettings, InputSettings, OutputSettings, DeviceSettings, LearnCurve, RunCurve and ClassName, it sets the parameter only when the value is non-null. When the field is null, the parameter keeps whatever the previous row put there. The doc comment and the inline ClassName comment both describe this, so it is known behaviour and not a subtle accident. It is still wrong: a row without a run curve inherits the previous row's curve bytes. ClassID avoids this only because it is always assigned.

The fix I prefer keeps the single reused command and adds an else branch to each of the eight conditionals that sets the parameter to DBNull.Value. I could rebuild the command per row, or clear parameter values after each ExecuteNonQuery. Rebuilding throws away the benefit of preparing once. A reset step after execution is easy to miss on an error path, and it splits the logic for one row across two places. Writing every parameter on every call makes each row self-contained no matter what came before. I also have to rewrite the summary and the ClassName comment, since they currently document the leak and would otherwise mislead. On the first row nothing changes in practice: whatever the parameter's initial value was, an explicit NULL is what we want. The columns must accept NULL, which they presumably already do, since rows without a settings entry could have been written on a fresh command. I should confirm that in the table definition.

The second problem is in the comment path. When a comment command is deferred, it goes into _commentqueue with a bare Enqueue. The nearby comment says DumpToDatabase executes and disposes queued commands on the writer thread, so producer and consumer touch the queue from different threads. I'll wrap the Enqueue in lock (_queue). That only helps if the writer takes the same lock when it drains _commentqueue, so I still need to check DumpToDatabase and any other access to _commentqueue to make sure they lock on _queue. I'd rather reuse that existing lock than add a separate one, because then the log queue and the comment queue are guarded by one monitor and the writer sees them in a consistent state. If _commentqueue were a concurrent collection, the lock would be unnecessary. It is worth checking its type, but locking is harmless either way.

I also need to make sure the else branches use the same ColNamesLog[(int)ColumnIDLog.X] keys as their if branches, since a mismatched key would null the wrong column.

Tests should write two consecutive entries in one batch. The first has every optional field populated. The second has each of them null, with a different ClassID. Reading the rows back, the second must have NULL in all eight optional columns and its own ClassID, and the first row must be unchanged. A separate test, somewhat stress-like, should enqueue many comments from several threads while the writer is dumping. It should then verify that every comment lands exactly once and that no exception escapes from the writer thread.